Random progression generation and chord substitution each set a chord item's fields by hand: key, chord, vector, bass vector, bass, tension offset and the no-chord flag. This duplicates what a chord button click already does, and the copies can drift apart. Chords placed by these two features should be set up exactly as if the user had clicked the matching chord button.

Right now, the random-progression branch and the substitution loop both write seven fields onto a chord item. They set Key from the chosen key minus a transpose amount (modItem in one, ci.Trans in the other), wrapped modulo 12. They copy Chord, take Vector from M.ChordStructs, zero BassVector and TensionOffsetIndex, set Bass to 36 plus Key, and clear IsNoChord. The chord item already has FromButtonIndex, which probably does the same work from a single button index. So I'll call it with Chord * 12 plus the adjusted key. Keeping two hand-written copies means any new field or default set on button press will be missed here.

I need to confirm that FromButtonIndex decodes the index as chord = index / 12 and key = index % 12. I also need to check that it resets bass, bass vector, tension offset and the no-chord flag the same way the current code does. If it does more, for example updating display state, that is probably fine, but I should check. A test should check that a generated or substituted item ends up with the same Key, Chord, Vector, Bass and flags as before.